In the FTP connection test window, the helper that styles the message list view has a name, EnableScrollBar, that doesn't match what it does. It applies the window theme and turns on double buffering, so readers are misled. Give it a name that reflects its actual purpose.

The form's load handler, frmTestConnection_Load, calls EnableScrollBar before starting the background test thread. The method's own summary says it applies the window theme to the list view and enables double buffering. Its body calls NativeMethods.SetWindowTheme on messageList.Handle with ListViewThemeName, and its comment refers to LVM_SETEXTENDEDLISTVIEWSTYLE with LVS_EX_DOUBLEBUFFER. Nothing there is about scroll bars, so the name is simply wrong, and anyone looking for scroll-bar behaviour is pointed the wrong way.

I'll rename it to ApplyListViewStyle, which covers both the theming and the extended style, and update the single call in the load handler. The method stays private, so callers elsewhere are unlikely, but I still need to search the project for other references, for example in a designer file or a partial class, before building. The behaviour doesn't change, so no new test is needed beyond confirming the build and that the list still renders themed and double-buffered.